When a room's owner kicks another user out of the room, the kicked user's client needs to actually leave it. The current room should be torn down on their side, so they are not left sitting in a room they were removed from. This behaviour needs coverage in the room tests so it is kept working.

The existing tests already start a server and drive a client with LoginTests.Run, and they create peers with RoomTests.Peer.SignUp. I can reuse that setup. Ada signs up through the UI and bob signs up as a peer. Ada then joins bob's home room, whose id is "home-" plus bob's UserId, through RoomManager.Instance.JoinRoomAsync. Before anything else I assert that she joined as a plain visitor, with neither CanModerate nor CanDesign set, so the kick has to come from the owner's rights and not from hers.

Bob then sends an Iso.ModerateRoomRequest built with a FlatBufferBuilder, carrying the room id and ada's Session.Instance.UserId. The outcome I want to fix in place is that Room.Current becomes null on ada's client, checked with Run.Until like the other waits in these tests. I still need to confirm that the client handles this push by tearing the room down. If it doesn't, that handling has to be added alongside this test.